The customer-extraction form (mFrmH1003KT) is only tested through its function-key panel. Nothing checks what happens when a user types into the boxes. That covers the From/To range check and its "開始＞終了" message, empty boxes taking their defaults, names shown under codes from the masters, Enter copying a From value into its To box, combo picks, and the master picker dialogs. Several of these are broken today. The point range has no initial values, the issue-store name goes to the wrong label, and Enter does nothing in the sales-date items. I want tests that drive field entry the way a user does, so these stay fixed.

The test driver can do very little right now. It copies CommDB.xml into the INI folder unchanged and resets a few globals: gobjCommDB, gcnnMate and the cached DataTables. It then opens mFrmH1003KT and can press function keys or answer a dialog of a given type. That is enough for the F-key tests. It cannot reproduce a user typing a code, tabbing out, pressing Enter in a box, double-clicking for the picker, or reading a message box. Those are the paths where the form's bugs sit.

The first thing I need is input that follows the event order Windows Forms uses. For typing, I focus the box, pump the message loop, and only then set Text. That way Enter/GotFocus handlers run before TextChanged, as they do for a real user. Moving the focus elsewhere triggers the Leave and Validating logic, which is where the range check and the default-on-empty behaviour probably live. Key presses and double-clicks are harder, because the public API has no way to raise them. Calling the handlers by name would skip the framework, so I invoke the protected OnKeyDown and OnDoubleClick methods through reflection, choosing the overload by the argument's runtime type. Since the form uses KeyPreview, a key in a box has to reach the box and then the form. A combo pick is the same idea with OnSelectionChangeCommitted.

Message boxes and the master picker both open modally. WhenDialog polls Application.OpenForms and takes the first visible form of type T. Once I ask for a plain Form, that check also matches the main form, which is visible too. So I require the match to be Modal and optionally to have a given type name. The message box form is a runtime-internal type I can't name as T, so I match it by name and read its private msgbox_text field, probably the only place its text is kept. Then I close it with OK. For the picker, I select the list item whose text equals the code and click btnOK.

Resetting state is the other problem. Closing the form releases some module-level objects: the TENPO, TANTO, ZIPMF, SNAME, BUMON, SYOHN, HINBAN and MAKER master objects, and the picker and selection forms gFrmMs_Get, gFrm部門選択, gFrmメーカー選択 and gFrm売上店舗選択. A second test in the same process would then reach a released object. So ResetGlobals recreates all of them, matching what a fresh process starts with. Some tests also need to run as a staff code other than 1. Rather than keep a second settings file, I read CommDB.xml and replace the text "<Xml担当者>1<" with the requested value. One edge case: if that exact text isn't in the file, the replace quietly does nothing. The default of 1 keeps the current behaviour either way.

The form needs fixes of its own so these tests can pass. The point range (item 28) needs initial From and To values in the init routine. The picker result for txt発行店舗 has to go to lbl発行店舗名. Items 45 and 46 need Enter handling that moves on to txt売上日付F and txt売上日付T.

The tests should pin down several things. A From of 3 and a To of 1 must give the exact "範囲の指定が正しくありません。（開始＞終了）" message and keep the focus on the To box. Emptying that box must fill in 99999 and clear the message. Name labels must come from each master. Enter in txt自由区分5F must copy both the code and the name to the To side, the same as its sibling boxes. Picking from the combo must fill the code, the name and the To box where the copy flag is on.